The trigger-action rule in the KRL parser undoes each follow-set push by decrementing state.followingStackPointer directly. The newer hand-written rules in the same parser use the base parser's PopFollow for the same step. Having two ways to do one thing makes the rule code harder to read and harder to compare against the shared rule steps. If follow-stack handling ever needs to change, it would have to be fixed in more than one place. The goal is one consistent idiom, with parsing behaviour, trees and error recovery left exactly as they are.

In triggerAction, every sub-rule call has the same shape: a PushFollow with a Follow set, the call itself (callStmtWithoutComment, addition, assignStmtWithoutComment or callStmtTrigger), then a raw state.followingStackPointer-- to pop the follow set. The new partial class of shared steps wraps sub-rule calls in PushFollow and PopFollow, so this rule now reads differently from the hand-written rules that sit next to it. I expect the decrement and PopFollow to be equivalent, since PopFollow is the runtime's counterpart to PushFollow. That is worth checking quickly in the Antlr runtime version the project references.

I am only replacing each decrement with PopFollow. I am not rewriting these sites to use the SubRule helper. triggerAction stores some sub-rule results in rewrite streams, such as stream_callStmtWithoutComment and stream_addition, and needs the whole return scope in variables like a and addition48. SubRule returns only the tree, and the pieces that go to adaptor.AddChild are not a big enough win to justify restructuring the rule. A one-for-one swap keeps push and pop paired the same way on every path, including the optional upTimeOut branch. This pass touches the five pop sites in triggerAction. Other rules that still use the raw decrement probably deserve the same treatment and need a look.

For tests, I want to pin down that trigger statements with and without the optional upTimeOut Id = addition part, plus the assignment and callStmtTrigger alternatives, produce the same trees as before. A malformed trigger should still go through recovery and report the same errors, which shows the follow stack stays balanced.